The baccarat arcade tests leave much of the table and lobby unchecked. No test shows that a tie hands the banker bet back, counts the tie on the road and shows no win banner. No test covers the big road and pearl road tabs in either orientation. None checks that the music slider's volume survives reopening the menu. None covers opening and closing the lobby's top-bar panels, the table's portrait setting panel, or the rotate button. I want tests for each of these, so that regressions in this UI surface instead of passing quietly.

The arcade test class already seats a player at a table through SitAtTable. It places bets with clicks on the chip and bet-area buttons, and it watches the road through RoadCount and the bead content. None of the tests checks a tie. None touches the road tabs, the menu's slider, or the lobby's side panels. Some of that UI is not reachable yet. The lobby's infoBtn, settingBtn, leaveBtn and howToPlayBtn are not wired to their views. The landscape and portrait mini score board views are not set up in the table scene either. So these tests go hand in hand with setup work in the scene registration: openers for the four lobby panels, and the two mini score board components with the portrait scoreBoardContent starting hidden. The harness's "type" command also needs to take a number into a Slider.

For the tie test I stack the shoe explicitly. The player gets 2 and 4, the banker ace and 5. That gives 6 against 6 with no pairs, so no side payout muddies the balance. The bet is chipButtons2 on betAreaButtons0. Its deduction shows as the balance going from 100,000 to 99,900.00, and I wait for that before enqueueing the cards. That way the stacked cards land on the round the bet is in. I read tieCountText before the round resolves. Then the balance coming back to exactly 100,000.00 proves the push, and the count should be one higher than the starting value. I assert the landscapeYouWinView is not shown, because a push must not celebrate. Using the balance as the signal that the round finished is more reliable than waiting on the road alone.

The road tabs test starts from the default state, with bigRoadContent shown. Clicking pearlRoadButton swaps to pearlRoadContent and hides the big road, and bigRoadButton swaps back. For portrait, scoreBoardBtn should reveal scoreBoardContent/scoreBoardView/bigRoadContent. The background button should then hide scoreBoardContent entirely.

For the volume test I type 35 into menuView/musicSlider and expect musicText to read "35". I close the menu through bgObj, reopen it, and expect "35" again. I also check the actual Baccarat_MusicController volume, 0.35 to three places. That last check pins the real effect, not just the label, and catches a menu that redisplays a stale value.

The panel test runs from the lobby scene itself. It walks each top-bar button, checks its view shows, closes it by its own close or background control, and checks it is hidden. I pass the panel name as the assertion message so a failure names the culprit. The test then joins Table1, opens and closes portraitSettingView, and presses menuView/rotateBtn. Rotation changes global Screen.orientation, which would leak into later tests. So I read the orientation first, put it back to LandscapeLeft, and only then assert it had turned to Portrait. A failed assertion then can't leave the screen rotated.

Edge cases: the shoe stacking relies on the betting window still being open when the cards are enqueued. A 20-second wait covers a full round. The tie test assumes no other table state changes the balance meanwhile. The slider value is parsed invariantly, so "35" is culture-independent.